The feedback script assigns SMTP credentials in two places using a fully qualified type name and an explicit interface cast that add nothing. This clutter makes the mail setup harder to read. The code should be simplified so it reads cleanly, with mail sending behaving exactly as before.

Both mail paths in FeedbackScript build a System.Net.NetworkCredential and then apply "as ICredentialsByHost" before assigning it to smtpServer.Credentials. One path uses the feedback account and the other uses the noreply account. NetworkCredential already implements ICredentialsByHost, so the implicit conversion covers the assignment. The "as" can never yield null here, and it only hides that fact. The file already refers to ICredentialsByHost without qualification, so System.Net is probably imported already, which makes the System.Net prefix redundant too. I will drop the cast and the prefix and keep the same account names, port 587, and EnableSsl setting.

The other option is to write an explicit cast, or to go through a helper that builds the client. Neither adds anything, and a helper would be more change than this tidy-up needs. This fits the cleanup being done in other scripts, such as removing redundant base. qualifiers and extra parentheses. A test should confirm that both the feedback send and the noreply send still authenticate and deliver. It should also confirm that a failed send still leaves the form filled in.